The salary bulk import fails because the salary-details facade is not implemented. Both its calls, one for the list of salary sections and one for the tax already deducted from a deductee on a form, throw NotImplementedException ("J10"). The import needs the section list (section 16, Chapter VI-A, section 10) and each employee's deducted tax so it can read the workbook rows and store them.

Today GetSalarySections and GetTDSDetails only throw. The rest of the import path (the employee and import/export facades) is being filled in alongside, so these two are blocking it. The section list is fixed reference data held in the SALARYSECTION table. I read SALARYSECTIONID and SECTIONNAME ordered by ID through DB.ExecuteDataTable and map each row to a SalarySection with LINQ, which means adding System.Linq. That keeps the facade consistent with the other facades, which query through DB with @p0-style parameters.

For the deducted tax I sum TAXDEDUCTED over DEDUCTIONDETAIL, matching DEDUCTEECODE to the deductee and FORMTYPE to the form. The column is probably stored as text and may be empty, so I turn '' into NULL before casting to numeric and coalesce the sum to 0. A deductee with no deductions then gets 0 rather than a null or a cast error. The result goes into Deduction.TaxDeducted as a double. The isAuditTrial flag is not used by this query.

A test should check that sections come back in ID order, and that the tax is 0 for a deductee with no rows, ignores blank values, and adds up several rows.